The executable record for transient import and export still carries the old Callenix product name in its namespace, its class name and every type it refers to. Other parts of the same product already live under the Vjc name, so the code base mixes two names for one thing. That confuses readers and makes references across the two halves awkward. This record and the types it uses should be known by the Vjc name throughout. Import, export, validation and content handling must behave exactly as they do now.

Today the record class is CallenixExecutableRecord in the JaldeMex.ProcessExpert.Callenix.Executable.Transient namespace. It derives from ExecutableRecord and has two constructors, one taking only the executable and one also taking a NodeItem. Throughout its body it names the Callenix types directly. It builds CallenixCommunicationMappingRecord instances when collecting communication mappings. It filters incoming mapping records with OfType<CallenixCommunicationMappingRecord>. It asks TypeCache.Current.GetEntityTypeId for the id of typeof(CallenixExecutable) when building validation and selection nodes. And it casts Executable to CallenixExecutable to move Content and OfsContent into the executable during import.

The need is consistency. The product is now called Vjc, and some namespaces already use that name; elsewhere a file in the Callenix.Client namespace already imports JaldeMex.ProcessExpert.Vjc.Client.Source.Editors.PageEdit.ViewModels. The sibling client, templatization and wizard files are moving their namespaces and class names to Vjc as well. This record has to follow, or it ends up pointing at types that no longer carry the names it uses.

I'll do a plain rename rather than a compatibility layer. I could keep a Callenix-named subclass or wrapper that forwards to the new one, or use using-aliases so the body keeps its old identifiers. Either would leave both names alive, which is the confusion I'm trying to remove. Everything that refers to these types is being renamed together, so a straight rename of the namespace, the class, the constructor parameter types and each referenced type is simplest. I'll leave the using for JaldeMex.ProcessExpert.Callenix.Topology as it is. Whether that namespace moves too is a separate question I still need to check, and the record only consumes it.

There are two edge cases I want to watch. The first is the OfType filter in the import path. If the mapping-record type were renamed here but the records were still produced under another type, the filter would silently match nothing. Mappings would then be dropped without any error, so the producer and the filter must agree on VjcCommunicationMappingRecord. The second is the type id. GetEntityTypeId is keyed by the CLR type. If the cache or any persisted data ties ids to the full type name, renaming the type could change the id written into validation nodes or break matching against existing data. I need to look at how TypeCache builds its ids before I trust that behaviour is unchanged.

Beyond this file, VjcExecutable and VjcCommunicationMappingRecord must exist under those names. Any factory, registration or reflection lookup that finds the record by name or by its old namespace needs updating. String-based type references in configuration or serialized exports probably deserve a search. The casts in the content import branch only work if Executable really is a VjcExecutable at runtime, which holds as long as the constructors are only reachable with that type.

A test should pin down three things. A full export followed by an import round-trips communication mappings, so the OfType filter still finds the records it produced. The TypeId on generated validation nodes equals the id the cache reports for the executable type, and matches whatever existing data expects. Importing with content and OfsContent fragments moves both streams into the executable. It would also be worth checking that nothing in the assembly still resolves a type by the old Callenix.Executable name.